When a screenshot tool or another program puts an image on the clipboard, the image editor does not pick it up. Opening the editor or pressing paste then finds no picture and reports that the clipboard has no image. Pasting from other programs should work, as it does when copying inside the app.

GetWindowCapture takes the clipboard's data object and asks it for DataFormats.Bitmap. That works when the bitmap was placed by .NET itself. An image offered by an outside program, for example a PNG put on the X clipboard the way xclip or a screenshot tool does, probably never appears under that format name, so the call returns Nothing. I'll call My.Computer.Clipboard.GetImage instead, which is the dedicated image reader and probably handles whatever conversion the runtime supports. I won't hunt for extra format names on the data object, because that is more fragile. The doc comment should name GetImage, since it also returns Nothing when there is no bitmap, and callers still test ContainsImage first.

The tests should drop the note saying clipboard reads can't run, and clear the clipboard through the same My.Computer API. They should push a PNG with xclip and then check three things. Opening the editor should report "Imagen recuperada del portapapeles" with the picture's size. Paste after a clear should report "No hay imagen en el portapapeles". A second paste should show the new size. Undo and captures can be covered now too.